The play-mode campaign tests leak global state between tests. The special-level test resets ItemManager.isSpecialMode only inside its own try/finally, so a failure elsewhere in the setup, or a new test that touches special mode, can leave the flag set. Later campaign tests then run in special mode and fail for reasons unrelated to what they check. The reset should happen for every test in the fixture, regardless of which one set the flag. When a win gives the wrong gold, the failure should also be easier to read.

Right now the fixture's Dispose destroys the added parts, resets the BullPlayer prefab's tag to "Untagged", and calls base.Dispose. The only reset of ItemManager.isSpecialMode lives in a finally block around the fight-and-assert section of the special-level test. That covers only the part after the level loads. If ChoseLevel, the popup Show, the start button, or the RunUntil wait for the "Level" scene throws first, the flag is never cleared, and the next test starts in special mode.

I'm moving the reset into Dispose next to the tag reset. Teardown is where this fixture already undoes global side effects, so every test gets a clean static flag whether it passes, fails early, or never sets it. With that in place the try/finally in the special test adds nothing, so I'm flattening it back to plain asserts: the Win state, isWinSpecialMode, dialogSpecialResult shown, and dialogWin hidden. I'm also adding a short comment on disableShip.SetActive(false). It hides the popup's "ship missing" cover, matching its prefab, and without the comment that call looks arbitrary.

In the campaign win test I'm swapping two assertions so that Gold > 0 runs before the exact TotalCampainGoldReward comparison. If no gold is awarded at all, the failure then says so directly instead of showing a confusing mismatch of numbers. The exact-value check still runs when gold is positive. Nothing outside this test file has to change. What the suite should pin down is that a special-mode run never bleeds into later tests, and that the normal win path still awards exactly the computed campaign reward and advances the level.